The container abstractions are badly named and sit in the wrong place. The "access" enum looks like a read/write permission, but it only decides whether written output gets wrapped (signed or not). The factory-lookup interface and container types should carry names that say what they do. Behaviour must not change.

Today `PackageFormatProvider` implements `IContainerFactoryProvider`. Its static `defaultProvider` field, `GetDefault()` and `CreateRaw()` all expose that interface type. The interface lives in the `Containers` namespace next to `ContainerAccess`, `IContainer` and `IContainerFactory`. `ContainerAccess.Write` only matters in write mode, where it makes `OpenMainStream` wrap the stream. Read and query always pass `Read`. So the enum really describes signing, not permission, and the misleading names invite misuse. The rest of the rename moves these types out of that file. Here I only retype the class's base interface and the three places that expose it, so the file agrees with the new declaration.

I rename rather than keep the old names as aliases because C# has no cross-assembly type alias, and two names for one concept would keep the confusion alive. Nothing else in this class changes. `CreateRaw` still clears `defaultToProject`, and `GetDefault` still hands back the same static instance. Any other code that declares variables of the old interface type probably needs the same retyping. A test should pin down three things: `GetDefault` returns one shared instance, a raw instance differs in its project default, and a write opened with the signed mode wraps the main stream while an unsigned write does not.